Two message objects that hold the same data should hash alike. Today they do not when they carry collection-valued members, such as the care composition ID and type lists on this query parameter class. The hash depends on which list instance is held, not on what it contains. Equal objects then land in different buckets of dictionaries and hash sets and are not found. Hashing should reflect the contents of those collections.

GetHashCode here folds in each member with hash * 17 plus the member's hash inside an unchecked block. CareCompositionID and CareCompositionType are probably lists. A plain list does not override GetHashCode, so it falls back to reference identity. Two instances with identical elements therefore hash differently, which presumably breaks the contract with an Equals that compares contents. The scalar members such as AdministrationEffectivePeriod, AmendedInTimeRange, IssueFilterCode and MostRecentByDrugIndicator are fine as they are.

My fix is to fold the elements in order with Aggregate, seeding at 0 and using the same 17 multiplier. A null element contributes 0. A null collection still contributes 0, as now. Order matters, which fits ordered HL7 repetitions. This needs System.Linq imported. I prefer an inline fold over wrapping the lists in a comparer or a helper type. It matches the existing expression style and keeps the property types unchanged. The same pattern applies to collection members in many sibling model classes, for example RxDispenseIndicator, Ingredients, Fulfillment and the SubjectOf lists, and each one needs its own Linq import. Overflow inside the lambda should fall under the enclosing unchecked context, but that is worth confirming. A test should build two instances with equal but distinct lists and assert equal hashes, then check that null lists and null elements do not throw.